The product's display name is held in a property called `av`, a name that says nothing about what it holds. `GetCotizar` sets it to "Producto de Hogar", and `RegistraCotizacion` writes it into the product column of `PolizaHogar`. The name is confusing, and new tests and the example console runner need to build a `Producto` and read it back in terms that make sense. The name should be exposed as `Producto`, so that callers and the saved quote use a readable property. The stored value and the column it lands in must stay the same.

Today `GetCotizar` builds its `Producto` with `.ClaveProducto = "1"` and `.av = "Producto de Hogar"`. Later, `RegistraCotizacion` assembles an INSERT into `PolizaHogar` by concatenating strings. In the VALUES list it passes `Esc(req.ClaveProducto)` and then `Esc(req.av)` just before `Esc(user)`. So `av` is the product name that ends up in that row. The name is unclear and gives no hint of its meaning. The test helpers being written now already build the object with `.Producto = "Producto de Hogar"`, and one test expects the `Producto` column to read back as "PRODUCTO DE HOGAR". The member therefore needs to be called `Producto`.

The rename itself happens on the class, which lives elsewhere. That is what makes `.Producto` exist. In this file I only have to update the two places that use `av`: the object initializer in `GetCotizar` and the argument in the INSERT. I won't add `Producto` and keep `av` as an alias. Two names for one value would let them drift apart, and the new tests and the reflection-based example runner should see one clear property. The runner deserializes JSON case-insensitively into parameter types, so a JSON key `producto` should bind once the property carries that name. Before finishing, I still need to search the rest of the project for remaining `av` uses, including XML or CRM builders and any web pages.

A property named the same as its class is legal in VB. The initializer `New Producto With {.Producto = ...}` resolves to the member, so it causes no trouble. The position of the value in the VALUES list stays where it is. The column order in the INSERT is untouched, so the mapping to the database column is unchanged. `Esc` still wraps the value, so quoting behaves as before. Uppercasing, judging by the test expectation, probably happens in the database or a trigger and not here.

A test should register a quote from a `Producto` built with `.Producto` set. It should check that `resp` stays empty and that the stored `Producto` column holds the name. `GetCotizar` could also be checked to confirm it returns products whose `Producto` is "Producto de Hogar".